The part-kind definition keys its registered ID off a field called `cow`. The name says nothing, so the registry code and everything that reads a part kind's ID is hard to follow. We want the field to say plainly that it holds the kind's ID. The registration rules must stay exactly as they are: ID zero is refused and a duplicate ID aborts.

Today `PartDefinition` exposes a single `PartTypeID` field named `cow`. `Register` uses it three ways. It casts it to int and aborts if it is zero. It aborts if that slot in `Definitions` is already filled. Otherwise it stores the definition in that slot. `AllTypeIds` yields `cow` for every non-null slot. The reset code builds the `Input` and `Beam` definitions with `cow = ...`. The name carries no meaning, which fits a wider cleanup where other opaque members get descriptive names as well, such as the puzzle state fields and the beam label method.

I'm renaming the field to `id` rather than wrapping it in a property or adding an accessor. A plain rename keeps the object-initializer syntax used during reset and changes no behaviour. The zero check, the duplicate check and the 256-slot array stay untouched. Every other reader of `cow` across the project needs updating, and the compiler will find them. The class doc comment on `PartDefinition` should drop the old name. Tests should confirm three things: registering ID zero still aborts, a duplicate ID still aborts, and after reset `AllTypeIds` still yields `Input` and `Beam`.